Several local variable names in the game-flow code say nothing about what they hold, or wrongly suggest something else. In GameSystem, the AndroidJavaClass that points at the Xiaomi ad manager is called UnityPlayer. Both end-of-game tween sequences are called seq0. The adjusted play count is called temp. The HeartSystem subscription calls its boolean _ and then uses it. CharaSelectSystem.IsAllDead keeps its result in check. These names make the code harder to read and review. The wanted outcome is descriptive local names, with no change to behaviour, timing, ads or text.

Right now GameSystem.Ready and GameSystem.ShowAD each build an AndroidJavaClass for "com.xiaomiad.ADManager" and store it in a local called UnityPlayer. Ready then calls ShowBanner on it, and ShowAD calls ShowInsert. The name is misleading because UnityPlayer is the usual name for the Unity activity bridge, and this object is the ad manager. The game-over and clear paths both build a DOTween sequence named seq0, as if a second sequence followed, but each method has only one. The clear path stores playCount - 1 in temp and compares it against 0, 1 and 2 to pick text 50, 51 or 52.

In HeartSystem, the ObserveEveryValueChanged stream on isFear is throttled by 5 frames. Its Subscribe lambda names the value _, which by convention means "ignored", yet the body branches on it to play heartSoundName. CharaSelectSystem.IsAllDead starts a flag called check at true and clears it whenever a player is not dead. The name says nothing about what is being checked.

The fix is only to rename: UnityPlayer becomes adManager, seq0 becomes sequence, temp becomes deathCount, _ becomes fear, and check becomes allDead. I considered folding the two JNI blocks into a shared helper, or swapping the temp if-chain for a lookup table. Either would change structure and widen review for little gain, so I am keeping every call, argument and branch exactly as it is. The existing comments explain the 5 s delay and why one is subtracted from playCount. They still read correctly with the new names, so they stay.

Edge cases come from the unchanged logic, and I need to keep them intact. Values of deathCount outside 0 to 2 still leave survivedValueText untouched. An empty player list still makes IsAllDead return true. The using declarations still dispose the Java class at the end of each method. I also need to make sure no new name clashes with a field. The clear method assigns survivedValueText and uses clearCanvas and fade, so I should confirm GameSystem has no member named sequence or deathCount that a local would shadow. I should also check whether adManager is already a field. The isFear lambda parameter fear must not clash with anything in HeartSystem's scope either. The indentation in the clear method mixes tabs and spaces, and I will leave it as it is rather than reformat.

Nothing outside these methods refers to the locals, so no callers change. A test should pin down that behaviour is the same as before. It should check that the game-over and clear sequences still fade in over 0.5 s, wait 5 s, fade out, and then call ShowAD and load TitleScene. It should check that deathCount values 0, 1 and 2 select texts 50, 51 and 52. It should check that IsAllDead gives true for an empty list or all-dead players and false if anyone lives. Finally, it should check that the heart sound plays only when isFear becomes true.